OperationParameters exposes a value named as a "max size", but it actually holds the id of an operation restored from the cache database. OperationBase consumes it as the operation id. The misleading name confuses anyone reading or extending the factories. It should be named for what it is.

Right now OperationParameters stores a nullable long in a field called maxSize, behind GetMaxSize and SetMaxSize. The only consumer I rely on is OperationBase's constructor. When the value is present, it wraps it in an OperationId. Otherwise it takes the next generated id. So the value is really a restored operation id, and the size wording is just wrong. Factory methods like CreateFileDelete pass their optional long through SetMaxSize, and their interface parameters are also called size. The comment in CachedOperationFactory about "no size limit" probably reflects the same confusion and still needs a look.

I'll rename the field and accessors to operationId, GetOperationId and SetOperationId. I'll also reword the summary so it says where the value comes from. Behaviour doesn't change: the null and HasValue handling is kept, so null still means "generate a new id". Every caller must switch to the new names, including OperationBase and the factory interfaces and implementations. StateResult has its own GetMaxSize that returns a changed flag. It used `new` to hide the old member. With that member gone, the `new` modifier should be dropped.